Several test classes repeat the same setup: register a new user, log in, give them a balance, and authorize a charge. Each copy differs slightly in user prefix, version string, request id and balance type. The usage-page key-type test in this file is one of them. It should use the one shared setup routine that the other tests now use, so the copies stop drifting apart.

Today TheUsagePageKeyTypesQueryTheirOwnBalance builds its own user by hand. It registers and logs in with "1.0.83", gives balance of type "VIDEO", and then calls AuthorizeTaskAsync with Seg.aW(), model "clip", amount 1 and a fixed request id "r1". Only the session token is used afterwards. The video and image test classes carry private PaidKeyAsync methods that do the same steps, and the storyboard test inlines them too. The shared StandIns class now offers a PaidKeyAsync(balanceType, balance, feature, amount) that returns the token and the charge key. So I call StandIns.PaidKeyAsync(Seg.aW(), 3, "clip", 1) and keep element 0 as the token.

The helper differs from the old code in a few ways. It uses AuthGate.AppVersion for registering, logging in and authorizing. It makes a fresh request id for each call. It passes the same balance-type string to both GiveBalance and the charge, where the old code wrote "VIDEO" literally for one and Seg.aW() for the other. I should check that these match. The two QueryUsageAsync calls still pass "1.0.83". The test should still pin down that the video query returns exactly one "clip" record and the image query returns none.